When a batch of process tasks is added that mixes CreateNotes tasks with other task types (such as note removal), the other tasks are lost or mishandled. Once the note-taker launches, it sweeps the entire queue into a single run, so any non-note tasks still waiting never execute. When the note-taking task finishes, nothing launches whatever remains. Removal completion also sometimes resets the wrong definition's statistics. The wanted outcome: every queued task runs in order, the note-taking run takes only note tasks, and definition statistics reset only for the definition whose notes were removed.

Right now AddTasks queues the non-CreateNotes tasks first and the CreateNotes tasks last. The comment says LaunchDatabaseProcessor depends on that order, because it drains the whole queue into one note-taking run. It does this with Tasks.ToList() followed by Tasks.Clear(). That only works if nothing but note tasks is left when it runs. If the processor starts while other-type tasks are still queued, they get swallowed into the note-taker's list and are never handled as their own type. So I'll have LaunchDatabaseProcessor take only the CreateNotes tasks out and rebuild Tasks as a new queue of the rest, in their original order. I'm choosing this over tightening the ordering contract in AddTasks, because it stops depending on when the processor happens to be launched.

Once leftover tasks can stay in the queue, something has to pick them up. At the end of the task where tmrAlerts is stopped and currentTask is set to null, I'll dequeue the next task and call LaunchTask if the queue isn't empty. If it is empty, currentTask stays null and AddTasks starts a new batch, same as today.

Chaining tasks exposes a bug in worker_RunWorkerCompleted. It checks the type of the worker field and reads the Definition from it. But nr_ProgressChanged at 100 percent can already have launched the next task, so worker may now point at a different worker. Then either the NoteRemover branch is skipped, or the wrong definition's TotalInstances gets zeroed. Using sender instead ties the reset to the remover that actually finished. I should probably confirm that sender is always the BackgroundWorker instance itself.

Tests should cover several cases. A mixed batch should run every task exactly once, in order. The note-taker list should contain only CreateNotes tasks. A remover followed by another task should zero only the removed definition's statistics. An empty queue at the end should leave currentTask null.